The quick-match test for Stones stops short. It taps into the match dialog, receives the match-found broadcast, checks that the game name shows and that the room is joined, and then ends. It never checks that the game actually starts. A separate test covers seating and start on its own, but it skips the real menu flow. I want a single end-to-end test that goes from the main panel through game choice, download, match found and server seating into the Stones scene. That way the full user path is guarded in one place. The test's steps should also all go through the session script, with no calls straight into components.

Right now the match test mixes two styles. Most steps go through `s.Do("tap ...")`, but choosing the third game cell grabs `Content` with `Session.Find`, calls `transform.GetChild(2)`, and invokes `ChooseGameItem.OnClick_Choose` directly. The match-found message is sent with `GameServer.Broadcast` and then a separate `s.Do("wait 1")`. After the checks on `textGameName`, room joined and `curRoomData.roomid` being 11, the test simply ends. It never proves that seating and the start message move the player into the game scene.

The seat-and-start part already lives in another file as `MatchFoundShowsTheGameJoinsItsRoomAndTheServerStartsIt`. That test sets up bundle responses itself and fires a broadcast with room 12, with no menu navigation. It duplicates setup, and it doesn't exercise the real dialog path. I'm folding its tail into this test and dropping the standalone one there. It's probably worth checking whether anything it asserted, such as the "0/2 已就绪" ready count, still needs coverage somewhere. That test had two players in its broadcast, while this one lists only user 7.

I'll rewrite the game choice as a script tap with a child index: `tap .../Content/[2] ChooseGameItem.OnClick_Choose`. This assumes the session's path resolver supports a `[n]` child segment. I need to confirm that, or add it, before relying on it. The broadcast becomes `s.Do("broadcast ...", "wait 1")`, which keeps timing inside the script, the way the other file already does it. After the room checks, I send message 101 with a two-seat playerlist. The seats are Ann as user 7 at seat 0 and Cat as user 12 at seat 1, both ready and online, built by string-replacing one seat template. Then I send message 105 with an empty body, wait 3, and assert that the active scene name is "Stones". The name is fully qualified through `UnityEngine.SceneManagement.SceneManager`, since this file may not import that namespace.

The test should pin down the whole chain. The third cell is Stones, the first match downloads and the second sends the request, and the broadcast shows 宝石商人 and joins room 11. Seating plus the start message then loads the Stones scene. One edge to watch is that the 3-second wait must be enough for the scene load after 105. I'm taking that from the old test rather than measuring it anew.